The template pages still import service, helper, resource, styling and custom-cell namespaces that the app's restructuring is emptying or moving into the core. They should build against the new layout, resolve what they need from the shared container, and keep their iOS-specific page settings.

Today this template page pulls in LayersAppV3.Core.Services, LayersAppV3.Helpers, Core.Enumerations, LayersDTO.Design, the Resources and Resources.Styling namespaces, and Pages.CustomViewCells. The wider restructuring moves services behind registrations: the Forms app's own implementations, such as MessageVisualizerService and the Skia controls, go through DependencyService, and view logic moves into small XAML views. After that, these imports are probably dead, or point at namespaces that no longer exist. Keeping them would leave stale dependencies, or break the build if the namespaces are gone.

I trim the imports to what the page still uses. I add Unity, because the page probably resolves its dependencies through the container's extension methods. I add Xamarin.Forms.PlatformConfiguration, because the iOSSpecific On<iOS>() calls need the iOS type from that namespace. The sibling template page gets the same cleanup.

A build is the main check. Beyond that, a test should open each template page and confirm that its view model and services still resolve. It should also confirm that the iOS-specific settings still take effect.